The key and text-change handlers in `IpAddressControl` are hard to read and review. Locals have names like `indexOfTextBox2`, `num1` and `frm`, which say nothing about what they hold. This makes it easy to misread which octet box is current and which is the target when focus moves on Tab, Back, auto-advance after three digits, or when pasted dotted text is spread across boxes. Please give these locals names that describe their role. Every focus, selection and paste behaviour of the control must stay exactly as it is now.

The key handling in `IpAddressControl` runs the same navigation steps in several branches. It finds where `currentNumbericTextBox` sits in `numbericTextBoxs` and checks whether that position is the last box. Then it works out a neighbouring position, focuses that box, and either selects all its text or puts the caret at its end. In every branch the looked-up position is stored as `indexOfTextBox2` and the neighbour as `num1`. In `IPNumbericTextBox_OnPreviewTextChanged` the sender is cast into a local called `frm`. None of these names says what the value is, and the "2" suffix suggests a second copy of something that exists only in the auto-advance branch.

The worst spot is the auto-advance branch. There, the freshly looked-up `indexOfTextBox2` is compared with `indexOfTextBox`, a position captured elsewhere before the keystroke. With names that close, it is easy to mix up the two sides of that comparison. That comparison is what stops a key that already moved focus from moving it again, so getting it wrong would be a real regression.

My plan is to rename locals only. The looked-up position becomes `currentIndex` everywhere. The neighbour becomes `nextIndex` in the Tab, Enter-style and three-digit auto-advance branches, and `previousIndex` in the Back branch, which steps to `currentIndex - 1`. `frm` becomes `textBox`. I leave `indexOfTextBox` alone in both places, because it already reads clearly and sits on the other side of the comparison I want to make readable. I also considered pulling the repeated "focus next box and select all" block into a shared helper. I'm not doing that here, because the branches differ in small ways: one sets `e.Handled`, one calls `ProcessLeadingZeros` first, and one returns early on the last box inside a nested condition. Folding them together would mix a behaviour-sensitive restructuring into what should be a mechanical rename.

Because this is rename-only, every expression keeps its current arithmetic. That includes the `% numbericTextBoxs.Count == numbericTextBoxs.Count - 1` last-box test and the modulo on the previous index. Each rename sits inside its own block, but I still need to check that `currentIndex`, `nextIndex`, `previousIndex` and `textBox` don't collide with a local or field of the same name in the enclosing method. A clash in an outer scope would either fail to compile or quietly shadow something. The comments, including the Chinese one on the cast, stay as they are. Only the identifier on those lines changes.

Nothing outside this class should need editing. All the renamed identifiers are method locals, and no other file is touched. Public members, event wiring and the template contract are unaffected.

To confirm nothing moved, a test should check these behaviours:
- Tab on a non-last box focuses the next box and selects its text when it isn't empty.
- Tab on the last box is left unhandled.
- Back on an empty box, other than the first, focuses the previous box with the caret at the end of its text.
- Typing a third digit advances to the next box only when focus didn't already move during that keystroke.
- Arrow, Home and End keys don't trigger auto-advance.
- Entering dotted text in a box spreads the pieces into that box and the ones after it, and text without a dot stays in its box.